The playlist row's move up, move down and play next buttons call helpers that this row does not define, so the row cannot do its job. Each press should apply the change to that level in the playlist and keep the buttons from being pressed again for a short moment.

The row's handlers call FadeOutButton on button_up and button_down, then MutateThePlaylist with an option such as PlaylistMenu.RebuildPlaylistOptions.playNext. I find no definition of either in this class, so I will add both here. For the fade I call GenericButton.FadeOut(4f) directly, the same four seconds PlaylistMenu uses in its own FadeOutButton. I could route through HostControlsMenu.FadeOutButtonLocal as KickPlayerListItem does, but that ties a playlist row to the host menu for nothing. I could also forward to playlistMenu.FadeOutButton, but a direct call is simpler.

MutateThePlaylist hands the row's option to playlistMenu.RebuildPlaylist. For playNext it passes theZeeplevel.theIndex. For every other option it passes the row's own index. The two probably differ when the visible rows do not match the stored playlist order, so that case needs care. The using for ZeepkistNetworking looks unused now, so I drop it, but I still need to confirm nothing else in the file depends on it. A test should check that play next passes the level's index, that up and down pass the row index, and that the faded buttons turn interactable again after the delay.